The board's portrait scale is currently set to one in code by ConfigManager when the game starts. It is not stored in the scene the editor builder produces, so LevelConfig._v3ScalePortrait is wrong in the scene itself. The scene builder should write this scale into the generated scene the way an inspector would, so the scene holds the value that initAllPositions multiplies by. The runtime override should then be dropped, because it no longer has a job.

Today SceneBuilder keeps a Values table keyed by "DeclaringType.field" that maps to ints. When it fills a component, it looks up each field there and writes the value through Convert.ChangeType to the field's type. That works for the ScoreSystem score ints. It cannot carry a Vector3, because its values are ints. Because of that, the portrait scale for LevelConfig was patched at runtime in ConfigManager instead of being built into the scene. I want the scene to own that value. To get there, I widen the table to Dictionary<string, object>, add "LevelConfig._v3ScalePortrait" set to Vector3.one, and assign the looked-up value directly with f.SetValue.

Dropping Convert.ChangeType changes what happens for the existing entries. The boxed ints now go straight to their fields, so any score field that is not an int would throw. I should check that every ScoreSystem._iScore* field is really an int, as the prefix suggests. I prefer storing correctly typed values over adding a special case for Vector3 in the setter. Once the builder writes the scale, ConfigManager's assignment becomes redundant and should be removed, along with its comment. A test should rebuild the scene and check that LevelConfig._v3ScalePortrait equals Vector3.one and that the score fields still hold their listed values.